The runtime tests each build the same project by hand: an internal channel with one Int32 variable, plus the language and variable servers created and initialized. The copies have started to drift. Some never set the variable's Name, and some skip activation or the status checks. These tests should all start the servers the same way, the way the runtime does, so a failure reflects the behaviour under test and not a slightly different setup.

Right now the recipe test that checks the conversion error builds its own ProjectFile, VariableSystem, LanguageSystem, "Default" group and "Internal" channel holding "Speed". It creates and initializes both servers but never activates the variable server and never checks a returned status. The tests in VariableServerTests repeat the same steps, and some of them leave out the variable's Name. I'll move the setup into one internal static helper on VariableServerTests that takes the variable name. It will set Name on the Variable as well as on the dictionary key, assert Started after InitializeAsync and Running after ActivateAsync, and return the objects dictionary together with the variable server. A shared base class or fixture would also work, but these tests need different variable names, and a named helper that takes the name is the simpler fit.

The recipe test then calls the helper with "Speed", keeps its existing try block, and no longer needs System.Threading. One side effect is that this test now runs against an activated server, so I should check that the conversion error is still reported the same way once activation has happened. The other copies in VariableServerTests, including AnInternalClientIsStillNotifiedAfterAnotherReleasesTheSameVariable, switch to the helper with "Level". Each test should still pin down the behaviour it was written for.